The edit-check test that rejects a bad value and accepts a good one only covers checks whose comparison field is a plain number prompt that holds the same value as the field being checked. The RequiredIf check, whose outcome depends on another field, is not covered. In particular, no test covers the controlling field being a yes/no selection or a multi-selection prompt backed by a selection list. Regressions in how conditional requirements read those prompt types would go unnoticed. The test should also cover those cases while keeping every existing case's behaviour unchanged.

Right now EditCheckRejectsBadValueAndAcceptsGoodOne builds a form whose two prompts, Field and Other, are both typed number. It attaches one edit check to Field and then validates through DataInputValidation.ValidateDataPoint, passing the page data as "x|Other|" plus the same value being checked. That fits LessThan, Compare and NoFutureDate. It cannot express a RequiredIf check, because whether Field is required depends on what Other holds, not on Field's own value. It also only ever makes Other a number.

To cover RequiredIf I need two more degrees of freedom: the prompt type of Other and the value Other carries. I add two optional parameters, otherType defaulting to "number" and otherValue defaulting to null. The check lambda then uses otherValue ?? value. With those defaults the existing InlineData rows produce exactly the page data they did before, and the same prompt types. I prefer this to a separate test method because the arrange and assert steps are identical, and only the form description and page entry vary.

Selection prompts probably need a real selection list to resolve against, so I create a FormSelectionList with a fresh Guid and put its id in a SelectionListId element on Other. The Guid is assigned client-side, so I can interpolate it into FormTypeDescription before SaveChanges. The list is saved in the same SaveChanges as the form and set. For the number rows the extra SelectionListId element is probably ignored by the validator, but I still want to confirm that the form parser tolerates it on a number prompt, since every existing row now gets it too.

The first new row uses check type 2 with Operator "=" and ConditionValue "Yes" on a selectyesno prompt whose stored value is "1". It pins down that the validator treats the stored "1" as matching "Yes". Presumably it does this through a yes/no mapping, which I still need to verify in the RequiredIf code. If it compared raw strings, the condition would never hold. The empty bad value would then pass and the test would fail. The second row uses a multiselection prompt with an empty ConditionValue and an empty Other value. This checks that an empty selection counts as meeting an empty condition, so Field becomes required.

In both rows the empty string must yield exactly the "wrong" message, and "5" must give Result true. Since otherValue is fixed for those rows, the good case is validated against the same Other value as the bad one. That isolates the requirement logic from the value of Other changing. Nothing outside this test method needs to change.